Rows in our list are reused for different items, and a reused row can show the wrong things. The side button that raises LeftSwiped exists only if the row's first item wanted it. It does not appear or disappear when the row is refilled, and it keeps the old icon and colour. A row whose previous item hid its image shows a blank picture when the next item has the same image bytes. A row that has not shown an icon yet can stay without one. A refilled row should look exactly like a freshly built row for the same item.

Today the row is set up once from its first layout, and Update refreshes it from the next layout. Update compares the incoming layout with actualLayout, which the code says is replaced only at the end of Update, and it only touches what changed. That saves work when rows are recycled. It goes wrong in three places. Each one trusts an old value that does not match what is on screen, or does not look at a part at all.

The side button is the clearest case. When WithLeftSwipe is set, the setup code creates a MyRoundImage as a local variable, with BottomBackgroudColor and BottomIcon. It attaches a tap recognizer that raises LeftSwiped, adds the button to the row, and places it at the top-right corner with proportional positioning. Nothing keeps a reference to it, so Update cannot remove it or rebuild it. I will move that setup into its own method and keep the button in a field. Then the setup code and Update share one path. Update rebuilds the button when WithLeftSwipe, BottomIcon or BottomBackgroudColor differs from actualLayout. It removes the old button if there is one, clears the field, and creates a new button only if the new layout wants it. I rebuild the button rather than patch it in place. The background colour is passed to the constructor, and creating the button again also brings back the tap recognizer and the layout bounds, so nothing can get out of step. Rows change this part rarely, so the cost is small.

Layering is one edge case. A comment says the button shares the badge's corner and is drawn over the badge because it is added later. A button rebuilt in Update is added at the end of the children, so it should still sit above the badge. I should check that the badge is never re-added after it, since that would reverse the order. The new check also has to run before the line that assigns actualLayout, which the existing comment says must stay last.

The image branch reloads only when actualLayout.Image differs from layout.Image. Suppose the previous item hid its image: the icon branch calls ClearImage. If the next item has the same bytes, the check sees no change and the picture stays empty. I will also reload when the old layout's ImageVisible was false.

The icon branch builds a new icon only when layout.Icon changes. Otherwise it probably just recolours the existing one. A row that has only shown images so far has no icon to recolour, so an equal Icon value leaves it blank. I will use roundImage.GetIconColor() returning null to mean no icon has been set, and build the icon in that case. I still need to confirm that GetIconColor really returns null before the first SetIcon and not some default colour.

The tap on the image button elsewhere now checks handlersEnabled. That is separate from this work, and I do not need to change anything here for it. Tests should update one row through several cases and check the result against a freshly built row each time. The cases are: side button off then on, on then off, and a change of BottomIcon or colour with exactly one button present afterwards. Then an image that is hidden and then shown again with the same bytes, which must show the picture. Then an image row that turns into an icon row with an Icon value equal to the old layout's, which must show a coloured icon. Tapping a rebuilt side button should raise LeftSwiped once.